The automatic import service for TalriTro worklists cannot be properly created by the application today. Nothing supplies its dependencies or sets up its state, so it cannot be resolved from the container and started or stopped like the other background services. It should come up fully wired, with its check interval taken from local settings.

The service already declares fields such as eventAggregator, loggerFacade and autoImportErrorMessagesForLogFile, and it exposes StartHeartbeat. However, no constructor assigns these fields, so any heartbeat work would run against nulls. I want a single injectable constructor taking the event aggregator, logger facade, Unity container, session controller, audit trail logger and local settings. It passes the aggregator and logger to the base class. It reads IntervalCheckAutoImportMs once, creates an unsignaled ManualResetEvent and empty result and error lists, subscribes OnDeleteErrorMessageFromAutoImportQWService to DeleteErrorMessageFromAutoImportQWServiceEvent, and hooks SystemEvents.TimeChanged to OnTimeChanged. Constructor injection fits how Unity resolves things here better than pulling each dependency out of the container.

Because the interval is read once, a settings change probably needs a restart. SystemEvents.TimeChanged is static, so the handler keeps the instance alive. I still need to check whether StopHeartbeat unhooks it. Beyond this class, the new start/stop interface has to be registered in Unity and the heartbeat started by the caller. A test should build the service with mocks and check the interval taken from settings, the event subscription, and that the lists start empty.